When a profile is chosen in the object selector, the code tree only reloads if some handler is subscribed to the selection-changed event. With no subscriber, the tree keeps showing the old profile. Choosing a profile should always load it into the tree, and the event should still fire when someone is listening.

Right now `cbbProfile_SelectedIndexChanged` checks `_IsInit && _SelectedProfileChanged!=null` before doing anything. That means the loading work, showing `txtProgress`, calling `tree.LoadObjectProfile` and hiding it again, is tied to whether an event handler exists. A selector with no subscriber never reloads its tree. Loading is the control's own job, and notifying listeners is separate, so I'll gate the whole block on `_IsInit` alone and wrap only the `_SelectedProfileChanged` call in a null check. This keeps notification behaving as it does now. A subscriber still gets `ScObjSelectorEventArgs` with the selected profile and `Object`, and the progress label is still hidden after the call.

Other parts have to change with this. The tree's `Profile` setter loads only when `!_IsInit`, which looks inverted. It should load when initialised. The node-adding loop over `_Objects` also needs a look. It is probably wrong if `AddItem` removes entries as it goes, so I'd loop while the list is non-empty. The tests should pin down three things. Setting `tree.Profile` loads that profile. An orphan that comes after its child in code order takes that child with it. A fresh `ScObjSelector` with no handler loads the chosen profile into `ScCodeTree`.